The tournament and challenge code in Game is hard to follow because several variables have throwaway names. One single-letter index tracks the player's place while opponents' scores move. A multiplier is called "twoX" even when the top-five special makes it 10. The debug table string and the credit-pack amount used for the challenge goal are named vaguely, and the TourneyPlayer constructor takes one-letter parameters. I'd like these renamed to say what they hold so payout and rank logic can be reviewed safely. Nothing about scoring, payouts, experience, ranks or goals may change.

Right now the spin handler sorts tournamentPlayers and stores the player's position in a local `i`. It uses `i` against tournamentMinPlace to decide where opponent advancement starts (`j`) and whether opponents score freely. It bumps `i` each time an opponent passes the player, then reassigns it from IndexOf on the last spin to compute payout, rank (`i + 1`) and experience. That one letter carries most of the tournament's meaning, so a reader has to trace it by hand. A nearby comment even says "Rank is i + 1". I'll rename it to `playerIndex` everywhere, including that comment, so the comment and the code still agree.

getTournamentPayout and getTournamentExp both call their scale factor `twoX`. In the payout function it really is 1 or 2. In the experience function the ten_xp_top_tournament special sets it to 10 for indices under 5, so the name is wrong there. I'll call it `multiplier` in both functions. I won't give each function its own name, because the value plays the same role in each. The table lookups and the fallback of `tournamentBuyin * multiplier` for places past the table stay exactly as they are.

The smaller renames follow the same idea. In updateTourneyTable, `text` becomes `table`, because it is the debug dump of the standings. In startChallenge, `value` becomes `packCredits`. It holds the credits of the last pack priced at or below the player's last purchase price, falling back to base199CreditPackSize, and then it scales the random goal. `value` is also a contextual keyword in C# setters, so it reads badly even though it compiles. For the TourneyPlayer constructor I'll use `id` and `score` as the parameter names and assign through `this.`. I prefer that to inventing new prefixes, because the parameters map one-to-one onto the fields.

I'm leaving some names alone on purpose. The `j` start index is one use, right next to its comment, and the loop counter `index` stays too. The `i` loop variables in updateTourneyTable and in the pack loop in startChallenge are ordinary loop counters. Renaming them would add noise without making anything clearer.

The risks are mechanical. Every occurrence of the old `i` in the spin handler has to change, including the reassignment inside the `tournamentSpins == 0` block and all the getTournamentPayout and getTournamentExp arguments. A missed one would either fail to compile or, worse, bind to something else. I should check that no field or outer local is already called `playerIndex`, `multiplier`, `table` or `packCredits` in those scopes. The compiler would flag a clash with a local, but a field with the same name would be silently shadowed. In the constructor, leaving out `this.` would turn each assignment into a self-assignment of the parameter, so both lines need it.

Since this is meant to change no behavior, a test should check outputs only. For a fixed buy-in, payouts and experience per index should be the same with and without each special, including the 10x top-five case and indices past each table. A seeded tournament run should end with the same final rank and payout. A constructed TourneyPlayer should carry the id and score it was given. The challenge goal for a given last purchase price should be the same before and after.